Under Mono, closing the Setup dialog leaves the main window disabled, so the diary can no longer be used until the program restarts. Also, saving Setup with a blank or too-small duration gives a diary interval that would divide the day by zero. Both should behave sanely.

Today setupform just calls Hide() when it closes, both in OkBut_Click and in the other handler that ends with Hide(). On Windows, hiding a modal form ends ShowDialog, but under Mono the dialog loop probably keeps running, so the other windows stay disabled. Rather than change every Hide() call, I can hook VisibleChanged. When the form is modal, has become invisible, and still has DialogResult None, I set DialogResult to Cancel, and that ends the modal loop as Windows does. If OK or another path has already set a result, I leave it alone. OkBut_Click also reads the duration with Val(AllSetup0.interval0). A blank field gives 0, and the day is then divided by zero. I apply the same guard the startup code uses (mainWindow.2.vb:102): below 10 becomes 15.

A test should click OK on the Setup dialog and assert that the main window is Enabled again. It is also worth checking that the Setup button lies inside the window's client area. Other Mono problems, such as blank print previews and buttons clipped by font scaling, are being handled alongside in other files.